Querying a job's status sometimes fails with "Job with id … does not exist" even though the job was submitted and is still alive. It happens when the status request lands just as a container is taken off the queue to start running, or just as a finished job is moved to the result cache. Callers polling for results then see a spurious error for a perfectly valid job. A status lookup should always find an existing job as queued, running, cancelled or completed, no matter what the workers are doing at that moment.

Right now a job lives in one of three places: `jobContainerQueue` while waiting, `runningOrCompletedJobs` once a worker has dequeued it, and `MemoryCache` after `TryMarkJobCompleted` decides every container is finished. Each store is concurrent on its own. But the moves between them happen in separate steps with nothing tying them together. `DequeueAsync` calls `TryDequeue` and only afterwards `AddOrUpdate`s the container into `runningOrCompletedJobs`. `TryMarkJobCompleted` writes the cache entry and then removes the job from the dictionary.

`GetJobResult` reads the three stores one after another: queue, then cache, then running jobs. If a dequeue happens between its queue check and its dictionary check, and the container is not yet added, all three lookups miss and it throws `ArgumentOutOfRangeException`. The comment "Removed after caching so GetJobResult finds the job in one of the two stores" shows someone tried to fix this by ordering the steps, but that does not hold. A reader can miss the cache, then the job gets cached and removed, and then the reader misses the dictionary. Ordering cannot help while the reader checks the stores in a fixed sequence and the writer moves the job across them.

`TryMarkJobCompleted` has a related gap. It checks that no container for the job is in the queue and then that every container in the bag is finished. A container dequeued between those two checks, but not yet added to the bag, is counted nowhere. The job could then be declared complete and cached while one of its containers is about to start.

I'll add one private `Lock` that guards every transition and every multi-store read: the dequeue-and-record step in `DequeueAsync`, the whole of `TryMarkJobCompleted`, and the whole of `GetJobResult`. I considered a retry loop in `GetJobResult` or reshuffling the order of operations. Neither closes the window cleanly, because a `ConcurrentQueue` cannot hand over an item and register it elsewhere in one atomic step. A single lock makes each move look instantaneous to readers, and these operations are short, so contention should be low. The `semaphoreSlim.WaitAsync(ct)` call stays outside the lock so a waiting worker never holds it across an await. The fallback path for when the semaphore count and queue disagree also stays outside.

Holding the lock while `GetJobResult` builds its results through `AggregateResultList` lengthens the critical section somewhat, and I accept that for consistency. Cancellation still reports correctly: if the job's first queued container has a cancelled token it gives `Canceled`, otherwise `Queued`, and running jobs with any cancelled token also report `Canceled`. Enqueuing probably does not need the lock, since a lookup before the enqueue correctly reports a missing job. I still want to check whether any other method in the class reads or moves jobs across these stores and should take the same lock.

A test should run many jobs through `DequeueAsync` and `TryMarkJobCompleted` while other threads call `GetJobResult` in a tight loop on those job ids. It should assert that no call ever throws "does not exist" for a job that was enqueued and has not expired from the cache. It should also pin down that `TryMarkJobCompleted` never returns true for a job while one of its containers is still being dequeued.